The log list tests check how many rows appear, but nothing checks what each row shows for different users and statuses. The row controls are the edit icon colour, the SLA reset and resume buttons, the call button, the delete action and the requester section. They change with the logged-in role, the complaint's status and whether a phone number exists. We need tests that pin this per-row behaviour for a reporter and for a first-group operator, so that a regression in the row binding is caught.

The existing tests log in, open the log screen with "nav nav_log", and read the complaint ID column of myLogRecyclerView through Column. They only assert counts. The printed screen text gives each list row a "[n]" header line followed by its widgets. A widget line shows the id, a "[gone]" marker when hidden, or an image name such as edit_berwarna or edit_abu. To assert per-row state, I need to cut out the text for one row. I plan a small static helper that finds "[n]\n" and the next "[n+1]\n" and returns the slice between them, or up to the end of the screen for the last row. I match the closing bracket so that "[1" does not also match "[10]".

I pick rows by complaint ID and not by position. I take the index from Column, so the tests keep working if the list order changes. For the reporter I use LOG-0011 as an in-progress row, LOG-0014 as a row with no phone, and LOG-0005 as a completed row. I expect the in-progress row to show the coloured edit icon, a visible reset SLA button, a hidden resume button and a visible call button. The row without a phone hides the call button. The completed row shows the grey icon and hides RequestByLayout. I check visible controls with "#btnResetSLA\n" so that the "[gone]" variant cannot match too.

For operator1 the expectations invert. On the in-progress row, delete and both SLA buttons are hidden and the edit icon is grey. The completed row is the one with the coloured icon. LOG-0005 is probably not on the first page for this user, so I scroll myLogRecyclerView first and then read Column again, because the indexes change after the scroll. The seed data for these IDs and statuses still needs a check against the fixtures.